The description lookup for a specific report returns the wrong objective text or none at all. The report number a user picks is only unique within a theme, so the lookup should find the description for that report within the chosen theme. Users need the correct objective shown for their choice.

Today the controller action BuscarDescricaoRelatorio takes only idRelatorioEspecifico. It passes that through the application layer to the repository, which queries ARQUIVOS_RELATORIOS_ESPECIFICOS by ID_RELATORIOS_ESPECIFICOS and takes the first row's dsObjetivo. The number the screen sends is the report number, ID_RELATORIO, and that number repeats across themes. So the lookup filters on the wrong column and ignores the theme. The update path that fills DS_NOME_REDUZIDO already filters by area and theme but compares against ID_RELATORIOS_ESPECIFICOS too, so it has the same mismatch and needs fixing.

I'll add idTema to the action and thread it through PublicacoesAplicacao and UtilRepositorioADO. The query will filter on ID_RELATORIO and ID_TEMA. Keying on the surrogate id instead would mean changing what the front end sends. The calling script probably has to post idTema now, and that still needs a look. If no row matches, .First() still throws. A test should choose a report number that exists under two themes and check that each theme returns its own objective.